In the frame's show/hide animation helper, the two local animations are named predictableWidth and predictableHeight. The names say nothing about what they hold and make the method harder to read. They should be renamed to say what they are, with behaviour unchanged.

AnimateToWidthHeight builds two Animation objects. One drives WidthRequest from the current Width to the target width. The other drives HeightRequest from Height to the target height. Each is committed under a fixed name, "WidthAnimation" or "HeightAnimation", so a new call aborts the one already running. The locals are called predictableWidth and predictableHeight. "Predictable" carries no meaning here and suggests a property the code doesn't have. I'll rename them widthAnimation and heightAnimation so they match the commit names they are paired with.

This is a pure local rename. The commit names, WIDTH_HEIGHT_ANIMATION_MILLISECONDS, the easing and the start and end values all stay as they are. That matters because the fixed commit names are what stop repeated calls from stacking. Nothing outside the method refers to these locals, so no other code needs to change. A test only needs to confirm that showing and hiding still animate the frame to the requested size, and that rapid repeated calls don't stack animations.